The book acknowledgement's bill code should carry the trip's own contract code, matching HD followed by six digits, rather than something unrelated to the stored trip. A customer who taps "Hoàn Thành" while still on board should be able to rate the ride once. A second rating, including through the V3 feedback endpoint, should be refused and answered with a null feedback, not accepted or treated as an error.

The flow under test is a customer booking a taxi by phone. The app receives the book acknowledgement, the driver-catch message 2107, and may send a rating before the trip has finished. I want the bill code in the acknowledgement to be the trip's order code, so the server probably has to generate an HD-plus-six-digit code when it creates the trip and put that into the acknowledgement. I still need to look at where trips get created to find the right place to assign it.

For feedback, the driver feedback controllers have to find the trip by book code and accept a rating even though the server is still driving the ride. That means they must not require a completed state. The first rating should return a non-null BookingFeedback and set Rated and RateNumber on the trip. Any later attempt through either controller has to come back with a null BookingFeedback. The test should pin down the code format, that it equals OrderCode, the stored (true, 4), and the null answers from both the repeat call and the V3 call. Since the V3 response itself may be null, the check there reads BookingFeedback through a null-conditional.